While the game is paused (timeScale at 0), the coroutine that waits for the overlay fade in GameCharacter never advances its safety timer. If the overlay animator isn't on unscaled time, the wait never ends and the game hangs. The wait should always finish within its short cap, even while paused.

The coroutine yields a frame and then loops while the overlay animator's current state normalizedTime is below 1 and elapsed is below 0.35. It adds Time.deltaTime to elapsed each frame. With timeScale back at 0, deltaTime is zero, so elapsed stays at 0 and the cap never trips. The loop then depends entirely on the overlay animation reaching normalizedTime 1. That only happens if that animator's update mode is unscaled, which the old comment admits. If the animator ever runs on scaled time, the loop spins forever.

Counting with Time.unscaledDeltaTime makes the 0.35-second cap real no matter what timeScale is. I prefer this to forcing the animator's update mode, which lives elsewhere and only fixes one of the two exit paths. The normalizedTime condition stays as it is, so a finished fade still ends the wait early. I'll rewrite the comment so it describes both exits. A test should set timeScale to 0, keep the overlay animator on scaled time, and check that the coroutine resumes after about 0.35 seconds of real time.